The wrappers that drive the page's script through execScript use throwaway local names such as temptitle, retResult, str and script0. These names make it hard to follow the trick of borrowing document.title to pass a value back and then restoring it, and hard to tell a script string from other text. The doc comments on GetTotalSlides and GetCurrentIndex are garbled and do not explain the -1 and -2 return codes. The code should read clearly while behaving exactly as it does today, and the comments should describe those return codes plainly.

Every getter in this file (the frame check, total page, current page, bindScrollIndex) does the same thing. It copies document.title into a local, runs a script that assigns the result to document.title, reads the title back, and puts the original title back. The frame check treats the text "undefined" as false. The numeric getters run int.Parse on the title, and a parse failure is caught and reported as -2. The locals are called temptitle and retResult. Those names say nothing about their roles: one holds the page's real title and the other holds the value coming back from the script.

I am going to rename them to savedTitle and result. That makes the save, call, read and restore sequence readable at a glance. In the play and downPage helpers, the formatted string handed to execScript becomes script instead of str. In the companion file, script0 in Restore becomes pauseScript, so the pause call and the resume call can be told apart. I considered pulling the repeated title-borrowing sequence into one helper. That would alter the control flow inside each try block, and I want nothing but naming changes here, so I am leaving each method as it is.

Since these are pure renames, nothing should change in behavior. The order of statements stays the same. The title is still restored before int.Parse runs, so a non-numeric result still throws only after the page title is back. The invariant-culture formatting of the scale in downPage is untouched. The return codes -1, -2 and 0 do not change. I need to rename every reference together within each method so that nothing still points at an old name. Each method has its own scope, so reusing the same new names across methods is fine.

In the other file I will also fix the doc comments on GetTotalSlides and GetCurrentIndex. They will say -1 when the HTML document is not found and -2 when the script fails. This matches what the catch blocks return. Tests should confirm that the page title is the same after each getter as before, that "undefined" still gives false, and that a non-numeric title still gives -2.